The Blackfin core code is full of casts that convert a value to the type it already has: byte fields cast to byte, ushort line numbers cast to ushort, a uint setter value cast to uint, and an `as` cast on a value that is already the target collection type. They add noise to the flash and frame serialization code, set off redundant-cast warnings, and make it harder to see where a real narrowing conversion happens. Remove them, with no change to what any of this code writes or sends to the device.

Where the count lines property setter converts UI count lines into flash entries, it casts `value` to `ObservableCollection<FlashCountline>` with `as`, casts `line.lineNumber` to ushort for `FindFlashEntry`, and casts `Status` and `NumVertices` to byte before handing them to the `BinaryWriter`. The update path for a single count line does the same. The string setter adds its terminating zero as `(byte)0`, and the uint setter casts `value` to uint before calling `setULong`. Each cast is probably a no-op because the source already has the target type, so my job is to confirm that for each one before removing it.

The risky cases are the `BinaryWriter.Write` calls. The overload is picked from the argument's static type. If `Status` or `NumVertices` were an int, dropping the cast would quietly write four bytes where the layout expects one: status byte, vertex count byte, then the points. That would shift every following point in `entry.Data`. So I check that both members are declared as byte, and only then drop the cast. The `(short)` casts on the point coordinates stay, because they are real narrowing conversions. The same check applies to the frame-building code elsewhere. There `BitConverter.GetBytes(t.ID)` and the target X and Y calls also choose an overload by type. The `(ushort)` casts on the path-map X and Y still look like real conversions, so I leave them alone. `stringData.Add(0)` is fine because the constant 0 converts implicitly to byte. `setULong(entry, componentName, value)` relies on `value` already being uint.

A test should serialize a count line and a string entry and compare `entry.Data` byte for byte, including length and `KeySize`, against what the code produces today. It should also check that a target record in a frame keeps the same size per target.